The JSON parsing method in CircleZone puts the new object in a temporary variable, `json_object`, only to return it on the next line. The name doesn't fit the repo's conventions and adds noise. Tidy this up without changing how parsing behaves.

Right now the parse method reads the string with JToken.Parse and builds a CircleZone from the "Id" value. An object initializer sets Height, Width and the other properties, and the two ball counters fall back to 0 through null-conditional access. The result goes into a local called `json_object` and is returned straight away. That local does no work: nothing reads or changes it in between. The snake_case name also stands out in C#.

I could rename the local to something idiomatic, but the simpler fix is to return the initializer expression directly and drop the variable. Required fields still throw when absent and the counter defaults stay as they are, so behaviour is identical. Nothing else in the file needs to change. Any round-trip or missing-field tests that already exist should keep passing, so this needs no new test.